The cell-reference type returned when an argument resolves to a range is named ConversionType, which says nothing about what it holds: a workbook, a sheet and 1-based row and column. We want it to carry a name that says it is a cell reference, used the same way everywhere, so formula code reads clearly.

In this function the two array arguments are de-varianized through TParsedToken.GetStackValue. It hands back either a pair of corner references through out parameters or a raw object[,] in array1FRaw and array2FRaw. Those corner locals are typed ConversionType. The same type shows up all over the formula engine: Listen call sites, the Transaction struct that holds arrays of corners, `is` checks that skip references, and the places that build a reference with new ConversionType(workbook, sheet, row + 1, col + 1). The name suggests a type conversion, not a cell address, and that makes the range-handling code hard to follow. So I am renaming the type to TCellRef across the codebase, matching the T-prefix convention of TParsedToken and TFlxFormulaErrorValue. I am not wrapping it or adding an alias.

This is a pure rename. The out-parameter signatures of GetStackValue, Listen and TrySend have to take TCellRef, or the callers here won't compile. The `as TCellRef[]` casts and `is TCellRef` checks must change in the same step. If one is missed, that site won't compile. Behaviour should stay identical, so the existing formula tests on range and array arguments are the check that nothing drifted.